When a release batch carries a ForceRelease for the device of the call being released, ReleaseActiveCall is raised for it, but the same connection then also goes through the auto-hold or release step. It should be handled once only, so that a force-released call is not held or released a second time.

Today, inside the loop over calls to release, the code first checks whether result.ToRelease holds a PbxConnection with InvokeMode ForceRelease on the same Device as callToRelease. If so, it raises ReleaseActiveCall through the dispatcher. Then a separate, independent if runs regardless. That if releases the call when globalRelease is set or AutoHold is off or unknown, and otherwise auto-holds it. The comment above the ForceRelease check even says that both steps run. So a force-released connection gets a second action queued, which can mean a duplicate release or an auto-hold of a call that is already being torn down.

The smallest fix is to make the second check an else-if chained to the ForceRelease branch, so that the two are mutually exclusive, and to update the comment. The null-cache-means-off behaviour stays as it is. A test should pin down that a ForceRelease on the matching device raises ReleaseActiveCall only, with no hold or extra release, and that a ForceRelease on another device leaves the auto-hold or release path unchanged.